After tapping Rate or Download in the rate and more-apps pop-ups, the player leaves the app and returns to collect 50 coins. Every later trip out of and back into the app pays the reward again. The reward should be paid once per click.

Both RateApp and MoreApp react in OnApplicationPause only after their click. CLICK_RATE or CLICK_DOWNLOAD is set, PROCESS_OUT_APP marks the leave, and the return hides the pop-up and pays 50 coins. Nothing on the return path resets the click flag, so the next leave-and-return pays again. The simplest fix is to clear CLICK_RATE or CLICK_DOWNLOAD as the first step of the return branch. Each click then pays once, and a fresh click can still earn a reward.

I also want to update the doc comments to say "once per click". In the tests, after the first reward I bring the rate pop-up back with Rate.Show, then call Scene.LeaveAndComeBack. The coins should stay at 50 and the pop-up should stay active, since an unpaid return does not hide it. For MoreApp, a second leave-and-return should keep the coins at 50 and leave the INSTALL_APP_KEY2 value at "201".